When the test harness runs the main form on Mono, windows can outlive a test. The hidden "Printing" window from print preview stays in the UI thread, and a failing test can leave modal dialogs open. The form thread then never ends, and stray windows sit beside the next tests' windows. Each test should end with no leftover windows.

The harness starts Form1 on its own thread with Application.Run. Teardown aborts and joins a helper thread, then closes Form via Do. In .NET, the end of Application.Run frees every window the thread still owns. Mono does not do this there, and frees them in ExitThread instead. So the hidden "Printing" window that Mono's print preview creates survives. The fix is to call Application.ExitThread right after Application.Run returns. That matches .NET behaviour, and I don't have to hunt down each stray window.

A second problem comes just before Form.Close in teardown. If a test fails while a modal dialog is up, Form.Close alone does not end the program, because the modal loop keeps running. Before closing Form, I set DialogResult to Cancel on every open form that is Modal and is not Form itself. I copy the list with ToArray, since OpenForms changes as the dialogs close, and I wait on the result with a 10000 limit. Nested modal dialogs probably unwind one level at a time. A test should check that a deliberately failed test with a dialog still open does not stop the next test from starting cleanly.